The client-side lookup helpers that fill the complaint category, subcategory and complaint-source editors still pull their base data through the older base-data service accessor. Other helpers in the same client namespace are being moved onto a different accessor at the same time. The goal is for every one of these editors to load its data through that one accessor. Filters, "all" rows and display columns should behave as they do today. This matters because category and source lists fed from two paths could drift apart, and users would see different choices in different screens.

Today every helper here calls a static method on CrmBaseDataService. The big-problem lookups use FindBigProblem, or FindBigProblemByTypeCode(typeCode) when the type code narrows the rows on the server. The subcategory lookups use FindSmallProblem or FindSmallProByParentId(bigProblem). The complaint-source editors use FindComplaintSource. The returned DataTable is then shaped in the client. Some helpers set a RowFilter on its DefaultView using TYPE_CODE and COMPLAINT_TYPE. Some insert an "all" row when isAddAll is set. One overload filters into a new table so the service's table is left alone.

The need is a source change, not a behaviour change. The sibling helpers in the same namespace are being moved to CrmBaseDataFromService, and this class has to follow. If it doesn't, the same category list reaches the user through two paths depending on which screen opened it. The cleanest fix is to change each call site to CrmBaseDataFromService and keep the same method names and arguments. All the filtering and row-insertion logic around the calls then stays as it is.

I could instead change CrmBaseDataService internally, or add a thin alias. But other callers I haven't audited may still rely on the old accessor meaning what it means now. Naming the new accessor at each call site makes the intent explicit and easy to search. It also matches what the neighbouring helper file is doing. This only works if CrmBaseDataFromService exposes FindBigProblem, FindSmallProblem, FindBigProblemByTypeCode, FindSmallProByParentId and FindComplaintSource with compatible signatures. They also need to return DataTables with the same columns, including ID, TYPE_CODE and COMPLAINT_TYPE, because the filter strings and the IsColumnIncludeData(dt, "ID", -1) checks depend on them. I still need to confirm that.

The risky edge is table sharing. Several helpers set RowFilter directly on DefaultView, and the comments say the editor binds to that live view rather than a copy. Others call dt.NewRow and add an "all" row to the returned table. If the new accessor hands back a cached, shared table where the old one built a fresh table per call, two things could happen. A filter set for one editor could change what another editor shows, and "all" rows could build up. The IsColumnIncludeData guard covers some of the insertions. The first FindBigProblem helper and the one near the same code that checks only isAddAll do not have that guard. So I need to know the new accessor's caching behaviour before I trust that nothing changes.

Beyond this class, every other client caller of the old accessor for these lookups probably needs the same switch. The sibling helper file with the type-code overload is already part of this work, and other files are changing too. I'll search the client for remaining CrmBaseDataService calls to these five methods, so no editor is left on the old path. The Logger.Write call after FindBigProblem, which logs the row count, can stay. If the new source returns a different row count, that line will make it visible.

A test should check a few things. Each helper fills its editor with rows from the new accessor. The TYPE_CODE/COMPLAINT_TYPE filters still select the same rows. The COMPLAINT_TYPE filtering still leaves the table returned by FindComplaintSource unchanged. Calling a helper with isAddAll twice on the same editor, or on two editors, gives the same visible lists as before. That covers the "all"-row and shared-view concerns.